The heat exchanger symbol (Waermeuebertrager) has wrongly oriented connection ports. Three of its four ports point in directions that do not match their position on the shape's edge. Connections should leave the left side leftward and the right side rightward, so lines route cleanly.

In the constructor of Waermeuebertrager, four DrawingPorts sit on the shape's edges: LinksOben and LinksUnten at X = 0.0, RechtsOben and RechtsUnten at X = 1.0. Only RechtsUnten has a sensible direction, Right. LinksOben points Down, LinksUnten points Up, and RechtsOben points Left, which is inward into the shape. The positions are correct and the directions are not. Whatever uses a port's Direction, probably connector routing, would start lines along or into the body instead of away from the edge.

The fix is to derive each direction from the edge the port sits on. Both X = 0.0 ports get Direction.Left and both X = 1.0 ports get Direction.Right. Names, coordinates and port count stay the same, so existing connections found by port name should keep working. Saved drawings may have stored routes, and those still need a look. A test should check that every port at X = 0.0 reports Left and every port at X = 1.0 reports Right.